The existing value tests cover single conditional and string behaviour, but nothing exercises how a state's actions interact over one step. In particular, no test checks that adding to a string list raises exactly one change notification carrying the full new list, that a length condition in the same state then sees the grown list, or that a trigger watching a global integer stays quiet until that global changes and then fires. I want a scenario test that covers these together, so that regressions in list mutation, condition ordering or global-value triggers are caught.

The test file already has helpers I can build on. ValueTests.Machine makes a state machine with named states, ValueTests.Named builds a target-typed value reference, Scene.Child attaches components, StandIn.Step advances a frame, and the local Set helper wires up a value assignment under a parent. The earlier tests read results back through holder[...].GetGenericValue(context). No existing scenario combines a list mutation, a length condition and a global-driven trigger, so I am adding one test that layers them in a "Camp" machine with a "Night" state.

The list part works like this. I seed a StringListValueComponent named "tents" with one entry. I subscribe to "tents" on the ValueHolder and record the event data. An AddToStringListAction then appends "blue" through an Owner-targeted list reference. After one step I expect exactly one event, and its payload must equal the full list {"red","blue"}. Checking the payload, and not only the count, confirms that subscribers get the new list. Because the new test uses List<string>, I need a using for System.Collections.Generic.

The ConditionalAction holds a StringListValueLengthCondition set to GreaterThanOrEqualTo 2, with "Crowded" and "Else" branches. Asserting "yes" pins down that the condition sees the appended element within the same step. That makes the test depend on the action running before the condition. I am relying on child order and will confirm that this is how the state executes.

For the trigger, I use an IntegerValueTrigger on a Global target named "alarm_T2", compared GreaterThan 0. I suffix the name so it does not collide with globals from other tests that may share state. Before the global changes, "alert" must be absent, which I check with ContainsKey. A lookup would throw or mask the result. Setting the global to 1 must fire the trigger right away, with no further Step, and write "up". Leaving out the extra step is deliberate: it pins that the trigger responds to the value change itself and not to polling.